The WPF integration platform's view-model code still lives under the old MilaVik root namespace and imports MilaVik namespaces. Code under the old root should move to the ETRIMP_IntegrationPlatWPF root, consistent with the project's identity, and the project should still build.

This partial ForeignTradeAutotrophyViewModel sits in MilaVik.ViewModel.CheckData. It imports MilaVik.Model and MilaVik.View.CheckData. It also derives from the fully qualified MilaVik.Model.CheckDataBase. Other parts of the same partial class, and its sibling view models, are being moved to ETRIMP_IntegrationPlatWPF.ViewModel.CheckData. So this file has to move as well. If it doesn't, the partial declarations land in different namespaces and the class splits in two. The base-class reference also has to become ETRIMP_IntegrationPlatWPF.Model.CheckDataBase, so that every part agrees on one base. A shorter name would work, but I'll keep the fully qualified style the file already uses.

MilaVik.View.CheckData looks unused here, so I'm dropping that import instead of renaming it. Whether it is really unused still needs checking against the build. I also need to check the rest of the project for anything still pointing at MilaVik: XAML x:Class and clr-namespace mappings, and RootNamespace. A clean build is the real test. After that, a quick run of the check-data screens should confirm that the bindings resolve.